Showing the setup alert again while it is still growing in can leave it stuck on screen, so the game may never reach penguin setup. A player whose colour is unknown also appears to hang player GUI setup. Both should recover: the alert still dismisses itself, and setup finishes.

When an alert is shown, the code stops any running animation on AlertPanel, whether it is a show or a hide. Stopping a stale hide is right, because it would otherwise deactivate the panel we are about to show. Cutting off a show halfway is different. Probably whatever follows the grow-in, such as the self-dismiss, never runs, and the alert stays up. I will stop the animation only when curAlertState is AlertState.Hiding and let a running show finish. I am not going to restart the show from scratch, since the text and panel activation are already handled after this check.

In the player GUI loop, a player with no known colour advances curPlayerIndex but not index. The existing comment says the loop ends only when the slot index reaches the length, so that player is revisited on every wrap and the loop probably never ends. I will also increment index so the slot is left empty and the loop moves on. A test should start a game with a human and a computer player, call DisplaySetupAlert again while the alert is growing, and assert that PenguinSetup is reached within 8 and that no errors are logged.